The skin colour and head covering cycling in character setup wrap at hard-coded integers (3 and 2) instead of at named enum values. The wrap points should be stated by the enum members so the code reads clearly and stays tied to the enums' meaning. Cycling behaviour must not change.

Right now OnSkinColor increments info.skinColor and resets it to 0 once its integer value exceeds 3. OnHeadCovering does the same with info.headCovering and 2. Those bare numbers say nothing about which member is last. The comment about matching the four cases in GetSkinColor and GetHairColor is the only hint. I'll compare against the enum members directly: SkinColor.Elf for skin and HeadCovering.HeadCoverings_No_Hair for head covering. This assumes those members sit at values 3 and 2, so the wrap point stays the same. I still need to check that in the enum declarations before relying on it.

I'm not adding a count member or using Enum.GetValues. That would change the enums' shape or add reflection for a two-line cleanup. This is part of a wider cleanup of redundant casts elsewhere, so nothing else in this file needs to change. A test should press each button repeatedly and confirm the values cycle 0..3 for skin and 0..2 for head covering, then return to 0.